The backstage library should build and run both inside Obtavex and in a standalone launcher. Today the recent-file open command uses names that only resolve in the host's context. Opening recent files, including editor files and host files, should keep working in both.

The open command switches on the application type of a recent file. Most cases already spell out ValriRix.Application, but the Editor case uses a bare Application. That name can be ambiguous, probably with WPF's Application class or a property of that name. The host open path also casts cmd.FILE_OPEN, an enum that probably lives with the host rather than with this library. I qualify the Editor case like its neighbours so every case reads the same. I take the open id from BackStageConfig.ID_FILE_OPEN, just as the new-part command takes ID_FILE_NEW from there, so that command ids have one home in the library.

I still need to make sure ID_FILE_OPEN exists in BackStageConfig with the same value the host expects. I also need to check that nothing else in the library still refers to the cmd enum. The order stays as it is: the !OpenFileDialogSelectedFile variable is written before the command runs. A test should check that the Editor case starts EditNC.exe with the file path quoted. It should also check that the host open sends the configured id after setting that variable.